The dialog-answering test helper can respond to a modal dialog before it is ready. It answers once a dialog has been sighted a set number of times in total, even if those sightings were spread out or interrupted by another dialog, so a dialog that only flickered into view can get the next scripted step. Each dialog should be answered only after it has stayed the topmost unanswered modal for several timer ticks in a row. The test base also has a redundant field-lookup helper that should go.

Answer polls Application.OpenForms every 200 ms for the last visible modal form and tracks sightings in a Dictionary<Form, int>. A negative value marks a form as answered. Each sighting adds one to that form's count, and the step fires when the count reaches 5. The counts never reset, so the sightings do not have to be consecutive. If a dialog appears, another modal covers it, and then it comes back, its earlier sightings still count and it can be answered too early. That is a likely source of flaky tests around nested or chained dialogs.

I will keep a HashSet of answered forms, remember the dialog found on the previous tick, and count consecutive ticks on which the same dialog is found. The counter goes back to 0 whenever the found dialog changes, including when none is found. The step runs once the count reaches 4. A dialog's first sighting starts at 0, so it is answered on its fifth consecutive sighting. A dialog that disappears and comes back starts over. An answered form is skipped even if it is still closing. The dequeue logic and stopping the timer after the last step stay the same. A test should check that an interrupted dialog is not answered early.

Separately, Item<T> only forwards to Get<T> with a ToolStripItem constraint, which adds nothing. I will remove it and change every caller to Get, including ShowAll and the call sites in the other test files. Tests that repeat the Start, tsShowAll click and Loaded sequence can use ShowAll directly.